The main window's File > Import from databases > Pilot Database browse has no test. When the user picks a file that is not an Access database, or the machine has no Access drivers, the selector should report one clear connection error and import nothing. It must also leave the open project alone. Under Mono, trying to open such a file can kill the whole program, because OleDb is not implemented there and the failure surfaces again from the finalizer. This path needs to fail gracefully and be covered by a test that drives the real controls like the other main-window tests.

The Pilot Database browse button is to open the PILOT database selector. Its OK checks the chosen file and opens it once, reporting its own connection errors. Only after that does the project browser appear, and the chosen tests get imported into Project3D the way the Dingo import does. The risky part is the connection. Mono's OleDbConnection throws NotImplementedException from its constructor and again from its finalizer, and the finalizer throw ends the process. So CreatePILOTConnection, and the FHWA CreateConnection for Access files, should throw that exception themselves under Mono before any OleDbConnection is constructed. The caller's error handling then sees an ordinary exception, and nothing is left for the finalizer. I prefer this to catching the constructor's exception, because that would still leave a half-built object to be finalized.

The test follows the file's existing pattern: MainWindow, WithDialogs, ClickOn, Press, FileDialog. It writes a temp ".mdb" containing plain text and clicks BTN_PilotDBbrowse. In "Select PILOT Database" it presses Browse... and then OK. It presses Cancel if the selector is still visible, since a failed check probably keeps the dialog open. In the "Select PILOT Iowa Database" file dialog it goes to the folder and then the file. Every other dialog is recorded as "title: text" and dismissed with OK. The assertions are: exactly one message, starting with "Connection Error: Unable to connect to the database:" and containing "Failed to connect to PILOT database"; and the form caption unchanged, so no project was opened. The temp file is deleted in a Finally block. At the end the test calls GC.Collect and WaitForPendingFinalizers, so a leaked connection's finalizer would fire inside this test and not somewhere later.

The FHWA selector's validation branches return after a warning, but the form probably still closes with OK. Each of them should set DialogResult to None so a rejected input keeps the dialog open. The header comment at the top of the file also needs to list the PILOT browse among the covered jobs.